The developer console's "call" command can invoke any method by reflection, whether or not the screen offers it. That lets hidden developer actions such as unlocking characters or paid test purchases run from the console. The command should only press what is visible, and the quest rank-up test, which relies on those hidden calls, must keep working.

FinishRank in QuestTests drives the whole quest rank-up through the console. It sends "call QuestManager.Setup", then three ReportProgress calls for BEAT_LAST_RUN, ARROWS_HIT and REACH_LANE. Its result comes from "call QuestManager.DoShowQuestRewardCharacter", and the test checks it by looking for "=> True" or "=> False" in the printed text. None of these are things a player presses on screen. Once "call" is limited to what is active on screen, these steps would only print errors and the test would fail.

So I call the methods directly on QuestManager.Instance with the QuestType enum values. FinishRank then returns the bool itself, and the assertions become Assert.False and Assert.True instead of string matches. That also drops the dependency on the console's output format. I don't try to reach these methods through some visible panel, because this test is about quest-level and reward logic, not about the UI. The expectations stay the same: at level 9 the first finish moves to 10 with no reward character, and the next reaches 11 and owns the reward. I should check any other tests that still call hidden methods through "call" and convert them the same way.